Several suite tests check internals in isolation instead of exercising the running terminal the way a user does. An example is a standalone test that holds Shift through xdotool and checks Utils.isKeyDown. The tests should drive real dialogs, menus and order-book clicks, so that regressions in what users actually see get caught.

This file holds Win32HostTests. It has an xdotool helper that runs the tool, waits up to 10000 ms for it to exit, then sleeps 100 ms. It also has a fact, ShiftHeldOnTheDisplayIsSeenByIsKeyDown, that asserts Utils.isKeyDown(Keys.ShiftKey) is false, then true while shift is held, then false again. That test proves the host reports the key state, but it says nothing about the one caller that matters. The OrderbookControl reads Shift through Utils.isKeyDown when the user clicks the price column. I'd rather cover this through a shift-click in a real order book.

So I'm dropping the fact and moving the Shift check into the order-book tests. There, a plain price click should fill numLimitPrice. A shift-click should trade the opposite side at the clicked price, and the test should pin both the position change and the resulting S299.9 and B300.1 orders. That test calls Win32HostTests.xdotool, so the helper must stay reachable from outside this class; probably its visibility needs a look. Once the fact is gone, this file no longer uses System.Windows.Forms or SysaNo, so those usings go too.